When a batch definition is published for the engine, the Identifications list is written inline by the document, one process at a time. A derived list cannot change how its processes are written, so conditional identifications cannot be emitted. The list's output needs to be customisable per list type.

Today the document's publishing code writes the Identifications element. When the list has any entries, it opens Processes and ProcessGroup, casts each ProcessProxy to IBPPublisher and calls Publish on it. Because the loop sits in the document, the Identifications collection has no part in its own output, and a subclass has nothing to override. I am moving that block onto the list as a virtual Publish(writer, provider). Each entry goes through a protected virtual PublishConditionalIdentification, which by default just calls the proxy's IBPPublisher.Publish. That way a derived list can override the whole list or only the per-process step. The same pair is added to a sibling collection too, so both lists behave alike. The document then makes a single call, Identifications.Publish, inside its Identifications element.

Edge cases stay as they are. An empty list still produces only the empty outer Identifications element, since the Count > 0 guard moves together with the code. The element names and nesting must not change. A test should publish an empty list and a non-empty one and compare the XML to the old output. It should also check that an overridden PublishConditionalIdentification is called once per proxy, in order. Other callers or derived types may still need a look.